The program's dependency registrations can only be obtained as a finished, already-built service provider, and nothing can add to or replace them first. A test, or any other host, cannot reuse the same registrations in its own container. I want the registrations exposed so callers can build on them in a collection they own, while the program starts exactly as it does now.

Today `BuildServiceProvider` creates its own `ServiceCollection`, chains the Add… extensions (authorization service, Photon API clients, income document task pool and the rest), adds the singletons such as `CryptoPortalProcessors` and `frmMain`, and returns `services.BuildServiceProvider()`. Because it builds the provider itself, a caller gets a closed container. It cannot check the registrations, override one with a fake, or combine them with its own. I am turning this method into an `IServiceCollection` extension that registers into the collection passed to it and returns that same collection. That follows the pattern the other Add… calls already use. I prefer it to adding an optional configuration callback to the existing method, because that would still hide who owns the container.

Main then creates `new ServiceCollection().AddCryptoPortalServices().BuildServiceProvider()` inside the same `using`, so disposal and startup order stay as they are. The method needs the `this` modifier, which probably requires its class to be static and non-generic; I still need to confirm that. The `CryptoPortal.Services` import probably brings in the Add… extensions from their new namespace. A test should check that a provider built from the extension resolves `frmMain` and `NLogConfiguration`.